In the loop that imports goods from the 1C file, the working variable for the matched or newly created good has the name `gg1`, which says nothing about what it holds. The block is long: it looks up, fills in, inserts or updates the good, then sets prices and writes log entries, so an unclear name makes it harder to follow and review. Please give it a descriptive name that says it is a `Good_v3` record. The comments that mention it should match. Import behaviour, counters, prices and log messages must stay exactly as they are.

For each `good G` in `Goodd.good`, the loop finds an existing `Good_v3` in `TeltaRexData.Goods`. The lookup is by code, by barcode, or by both, depending on `isCode`, `isBarcode` and `isCodeBarcode`. Each set flag overwrites the previous result, so `isCodeBarcode` wins. If nothing matches, a fresh `Good_v3` is created. The loop then copies fields from `G`: code, barcode, names, measures, ratio, prices, description, type, status, VAT group and group. After that it branches on `ID == 0`. That branch inserts with `Add`, logs, and calls `Price_v3.ChangePrice` twice. Otherwise, when `isUpdateGoods` is set, it fills a missing group or barcode, runs `Update` inside `BeginEdit`/`EndEdit`, sets prices and logs. The variable carrying all of this is `gg1`, and the name explains nothing.

There is no functional defect. The problem is readability. The variable is used dozens of times across a long block, and a reader has to go back to its declaration to learn it is the `Good_v3` entity and not another copy of `G`. I'll rename it to `goodV3`, which ties it to its type and keeps it apart from the source record `G`.

I'm keeping this a pure rename. The code invites other clean-ups. The three `if` blocks could become a single chosen lookup. The insert and update branches both repeat the two `ChangePrice` calls and could share them. The whole body could move into a helper. Each of those changes control flow or evaluation order. The overwrite order of the lookups is documented in a comment above them and is relied on, for example. Mixing them with a rename would make review harder, so they belong in a separate change if anyone wants them.

Things to watch. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to check that `goodV3` isn't already used in the method around this loop. The compiler will report it if it is. The lookup lambdas capture `G`, not the renamed variable, so they are unaffected. One comment names the variable explicitly: it says `Add` must assign an ID because the price calls use it. That comment has to name `goodV3` too, or it will point at something that no longer exists. The other comments describe behaviour and don't need edits. The Russian log strings and the "TeltaRex. Экспорт Импорт 1С" source label stay byte-for-byte the same. Only the format arguments change, and they now refer to `goodV3.ID`, `goodV3.DisplayName` and `goodV3.Code`.

Nothing outside this method should change. The variable is local and isn't passed by name anywhere. I'll still search the file for any leftover `gg1` so no reference is missed. A missed one would fail to compile, which makes it easy to catch.

Testing should show that behaviour is identical. An import run over a small file should give the same `countGoodsIns` and `countGoodsUpd`, the same `ChangePrice` calls with the same IDs and prices, and the same log records as before. That should hold for each lookup flag, and for a run where `isUpdateGoods` is off so existing goods are left untouched. If there is already a test around this import, passing it unchanged is the main check. Beyond that, a clean build is the key confirmation that every use was renamed.